The number-range lookup in the invoicing code still calls ToIntOrDefault through App.Business.ValueConverter. Other code, in the same class and elsewhere, already uses App.ValueConverter. Every call site should go through App.ValueConverter, so that there is one converter to reason about and the project keeps building as the converter's home settles.

When a document's number is empty, this method reads the number-range id from the GetText106 column of VorgangRow. It converts that id with App.Business.ValueConverter.ToIntOrDefault, falling back to 0. It then asks NumberRange.NextNumber for the next number and writes it into the GetText43 column. The conversion should go through App.ValueConverter instead. Callers in the AddressEditor and Documents code, and another invoicing file, make the same switch, and one of those files already calls App.ValueConverter.A<Int32>. So this is a rename of the qualifier only. I am not adding a shim or alias under App.Business, because that would leave two spellings of the same converter in circulation.

The behaviour must not change: a missing or unparsable value still becomes 0 before NextNumber runs. I still need to confirm that App.ValueConverter.ToIntOrDefault has the same signature and default semantics as the old one. I also need to search the whole solution for any remaining App.Business.ValueConverter references, including global::-prefixed ones. A test should pin down that an empty or non-numeric GetText106 value still gives range 0.